The language setup in the main menu script works, but it is harder to read than it should be. The local that holds the chosen language is called `tempLanguage`, yet it is not temporary. It starts as the language saved in the user state, may be replaced by a device-based default on first launch, and ends up as the value given to the localization manager. Readers take it for scratch data. Please give it a name that says what it holds, without changing how language detection or the final assignment behave.

In the language setup, the method reads the device language string from `ExternScript.GetCurrentLanguage()`. It then reads the stored preference from `GameApp.GetInstance().GetUserState().GetUserLanguage()` into a local named `tempLanguage`. If that value is `EUserLanguage.NOT_DEFINE`, a switch maps the device string to a language. Traditional Chinese comes from the zh-Hant-CN, zh-HK and zh-TW codes, and probably other cases listed just above them. Simplified Chinese comes from zh-Hans and zh-Hans-CN. Anything else goes to an inner switch covering en, fr, de, ko, es, ja and ru, and unknown values fall back to English. Finally the local is assigned to `LocalizationManager.GetInstance().currentLanguage`.

The problem is only the name. `tempLanguage` suggests scratch data, but the variable holds the user's effective language for the whole method. It is either the value loaded from user state or the first-run default chosen from the device. The comment before the final assignment, "otherwise, use language in userstate.xml", also reads more naturally when the variable is named for the user's language. `userLanguage` matches the getter it is first read from and marks it apart from `appLanguage`, the raw device string.

I'm only renaming, with no restructuring. Pulling the device-to-enum mapping into its own helper would be a reasonable later step, but it would change the method's shape and risk behavior changes in the nested switch, which is not what is asked. Every occurrence has to change together: the declaration, the `NOT_DEFINE` check, every case assignment in both switches, the English fallback, and the final assignment to `currentLanguage`. The variable is local, so nothing outside the method refers to it. The debug log lines read `appLanguage` and the manager's property, not this local, so they stay as they are.

No logic changes, so the current behavior is what a test should hold fixed. A stored non-`NOT_DEFINE` language passes through unchanged. With `NOT_DEFINE`, "zh-TW" gives `CHINESE_TRADITIONAL`, "zh-Hans" gives `CHINESE_SIMPLIFIED`, "fr" gives `FRENCH`, and an unrecognized code gives `ENGLISH`. A clean compile would prove that no reference to the old name was missed.